A comment in the message-type test says "002 sends chats as QandA_Answer…". Nobody reading the test can tell what "002" means. The comment should name the sender in plain terms so it explains why these message kinds have to be recognised under both names.

The test MessageKindsSentUnderOneNameAreFoundUnderTheOther asserts that MessageWithUserID.IsChatMsg accepts QandA_Answer. It also asserts that IsQandA_NotifyWorthyMsg accepts Q_AND_A_QUESTION and CommunicationLoungePost. The comment above these assertions gives the reason: one sender posts chats and lounge posts under those type values, and the readers rely on these lists. It calls that sender "002", which is an unclear label that a maintainer cannot map to anything. The comment is the only record of why the assertions exist, so it needs to say the sender is the WPF client.

I am changing only the comment wording. The assertions and the helpers they call stay as they are, and nothing else depends on the comment. The test's behaviour is unchanged, and it keeps pinning that these message types are classified as chat or notify-worthy.